When a link comes back without a title, building its virtual path under the "Ссылки" folder on the project's drive fails, and no link-created notification is raised for it. Untitled links should still get a path and a notification instead of breaking the handling of the link list.

For each link, the code gets the drive letter through GetDriveLetterCommand. It then builds the virtual path by combining "Ссылки" with the link's title and putting the drive letter and separator in front. Path.Combine throws ArgumentNullException when any argument is null. So a link whose title is null stops processing before LinkCreatedNotification is built. Depending on how the surrounding loop handles exceptions, this probably also stops the links after it.

The smallest fix is to pass an empty string in place of a null title. The path then becomes the drive root plus "Ссылки" with no trailing separator, which is acceptable for an untitled link. I leave the title that goes into the notification as it is, still possibly null, so consumers see the real value; that part still needs a look. I considered skipping untitled links, but then they would get no notification at all. A test should feed a link with a null title and check that a notification is raised with a path ending in "Ссылки", and that the links after it still get theirs.